The three time-recording screens (working time, step 2 and step 3) share behaviour in an awkward way. Steps 2 and 3 borrow the time-picker setup and the validation message text from the working-time screen. Each screen repeats the same "validate, show an alert on failure, return OK" code. The step 2 screen also carries its own private copy of the live-list adapter logic that the delivery-note adapter already has. I want this shared behaviour defined once, so the screens stop depending on one another and a fix made in one place covers all of them. What the user sees should not change.

Today the step 2 screen sets up its two time fields by calling the static ZeiterfassungArbeitszeitActivity.RegisterTimePicker and passing itself in. Its ValidiereDaten runs IsValidSchritt2. If fehlerausgabe is set and the result is not OK, it shows an alert built from ZeiterfassungArbeitszeitActivity.MeldungValidierung, and it returns whether the result was OK. Step 3 does the same with IsValidSchritt3, and the working-time screen does it with IsValidArbeitszeit. The step 2 screen also has a private nested BeladefotoAdapter. It keeps its own reference to the photo list, overrides Count, GetEintrag and GetItemId, and has a ChangeList method. That is almost line for line what LieferscheinAdapter does for delivery notes.

The cause is that the helpers live inside the working-time screen and are reached into from outside as internal statics. Steps 2 and 3 therefore depend on a sibling activity that they don't otherwise use, and the validation wiring is copied three times. One option is to move the statics into a neutral static helper class, but each call would still pass the activity and each screen would still repeat the alert logic. These screens probably already share a base activity that provides AktuelleTour, ServiceZeit, ShowAlert and the progress dialogs. I will put RegisterTimePicker there as an instance method without the activity parameter. Next to it goes a PruefeErgebnis(result, fehlerausgabe) that shows the message and returns result == OK. Each ValidiereDaten then keeps only its own step-specific work, such as setting BDTourAbgeschlossen, and hands the result over.

For the adapters, I will pull the shared part into a ListenAdapter<T> in App_Android.Adapter. It holds the list itself rather than a copy, and provides Count, GetEintrag and ChangeList. LieferscheinAdapter and a public BeladefotoAdapter will derive from it, and each keeps only GetItemId and GetName. GetItemId goes through GetEintrag, so it still returns the entry's Id from the current list, including after ChangeList. RemoveBeladefoto relies on that.

The edge cases to keep intact: with fehlerausgabe false there is no alert but the boolean is still correct. An unknown ErgebnisValidierung still produces the technical text with the enum's number. The time picker still offers the stored time, or nothing when it is null. Step 2 still sets BDTourAbgeschlossen to false before validating. The step 2 file probably needs a using for App_Android.Adapter once the nested class is gone. The working-time screen loses its Fragments using once the picker code moves out. I still need to check that nothing else calls the old statics.

A test should check that each step still returns false and shows the right message for a failing result, and shows nothing when fehlerausgabe is false. It should also check that photos added to or removed from the tour's list, and lists swapped in with ChangeList, show up in the adapter with their correct Ids.